The skirmish story test replays an attack report from the mailbox and checks only that the speed button runs the replay at double speed. Pausing and resuming that replay go untested. A regression where resuming drops back to normal speed, or where pausing fails to stop the clock, would pass unnoticed. The test should check both.

Today the test reaches the replay screen through the mailbox's attack tab, clicks 战报回放界面/speed, and asserts that Time.timeScale is 2. It then waits for 战报结果界面/Quit and asserts that the scale is back to 0. Nothing drives the replay screen's pause control. A resume that hard-codes a scale of 1, or a pause that leaves the scale untouched, would slip through.

I'll extend the existing script rather than write a separate test, because the speed has already been chosen at that point, which is exactly the state a resume has to restore. After the 2f check I'll click 战报回放界面/pause once and assert the scale is 0. I'll click it again and assert it is 2, not 1. The second click toggling back is the edge case that matters. Asserting 2 rather than any non-zero value pins that the chosen speed survives the pause. The final wait-for on the result screen stays as it is, so the flow still ends with the clock stopped. I'll update the leading comment to mention the pause and resume.